The ratings/ads setup code in DoRatting stores values in throwaway local variables that are used only once. This happens when reading the videoAdCounter entry from the plist dictionary and when saving the default CB, AL and AM ad-network values. This adds noise and makes the defaults harder to scan. The code should be tidied so each value is written directly, with behaviour unchanged.

When DoRatting reads the plist dictionary and it contains "videoAdCounter", the code copies that entry into a local string, then parses it into videoAdCounter. If the key is absent, it falls back to 5. Further down, where the default preferences are written, three ints named cb, al and am are declared as 2, 1 and 3. Each is then passed once to PlayerPrefs.SetInt under SharedPreferences.CB, AL and AM. None of these locals is read again, so they add lines without adding meaning.

I'll inline them: parse the dictionary entry directly, and pass the literal values straight to SetInt. The stored keys and values stay exactly the same. int.Parse still throws on a non-numeric plist value, just as before, so error behaviour doesn't move. I'm not pulling the 2/1/3 defaults out into named constants here. That would be a bigger change than this cleanup needs. A quick check should confirm that after the default path runs, CB, AL and AM read back as 2, 1 and 3. It should also confirm that a plist "videoAdCounter" string is parsed to the same int as before.